The stylable-element interface in the SVG interface set is called `SAD`. That name says nothing, while its neighbours already use SVG-DOM names such as ISvgLangSpace and ISvgExternalResourcesRequired. I want it named ISvgStylable everywhere it is used as a base or mentioned in a doc comment, so the inheritance lists read clearly.

`SAD` is an interface that a large number of element interfaces list as a base. These include WDD, ISvgTextPositioningElement and ISvgTextContentElement, as well as TCD, the fe* filter element interfaces, ISvgMarkerElement and ISvgCircleElement. The XML doc comments also refer to it by name: WCD's comment says it does not derive from `SAD`, WDD's says derived interfaces get the `SAD` members, and TMD's says GH matches the one in `SAD`. A pure rename to ISvgStylable makes those base lists consistent with ISvgLangSpace and ISvgFitToViewBox, which already sit beside it. The member set stays the same, and the interface keeps its internal scope.

Renaming only the declaration would break every base list, so each reference must change together. That covers the many bases that repeat `SAD` alongside WDD, where the repetition is legal, and the prose in the comments, which the compiler won't catch. I'll also search the other files for stray `SAD` references, cref tags and implementing classes. The test is simply that the project still compiles and that no identifier `SAD` remains.